When a G-code program is parsed or previewed, arcs come out wrong in two cases. The first is when a work offset changed between the arc and the line before it. The second is when the parse starts after a manually typed command has left coordinates in the state. I want arcs to start where the previous move actually ended, and I want axes the file has not named yet to start from a clean, known position.

In the arc handler, the start point is taken straight from ms.prev_coord. That value was computed in the previous line's offset. The end point ms.new_coord is in the current line's offset. So if the offset changed between the two lines, the start and end sit in different frames, and the arc gets the wrong centre and radius. With incremental IJK (ms.ijk_incremental), the centre is built from that start, so it has the same error. I'll move the start by the difference prev_offset − offset, and add the same shift to the incremental centre components on the plane axes a and b. An absolute centre already belongs to the current frame, so it gets no shift.

There is a second cause. In the setup where ms.offset and ms.prev_offset are set from saved_abs, new_coord and prev_coord are left as a typed command set them. Those stale values then leak into any axis the file hasn't named yet. Resetting both to an empty Point6F fixes that. Another file's reset probably needs the same prev_coord assignment. For tests, I want a G2/G3 arc right after a G54→G55 switch, in both absolute and incremental IJK, plus a parse started after an MDI move.